When loading an audio/video, image or placeholder item fails and the item has no owning track, the failure path crashes with a null reference instead of logging the failure and returning false. The load should fail cleanly, keeping the trace message and the false result.

In the three load-check methods for audio/video, image and placeholder items, the failure branch calls track.Remove on the item with opeMode, then traces "Load ... file {0} failed!" and returns false. Nothing before that call checks track for null. Where it comes from isn't visible here, but probably it is the item's parent track, and it can be absent when an item is checked before it is placed on a timeline or after it has been detached. In that case the Remove call throws, so the trace and the false return never run, and the caller gets an exception instead of a failed result.

I'm wrapping each Remove call in a null check instead of returning early. That way the trace and the false result still happen in every case, and only the removal is skipped when there is nothing to remove it from. The three methods need the same guard. A test should run each method with a failing item that has no track and assert that it returns false without throwing. A second case with a track present should confirm the item still gets removed.